The end-of-run tests repeat the same steps to beat the astral god three times: wait for his speech to reach "Ascended", find the single BossFinal, hit him with a huge breath, wait six seconds for his revive, hit him again, then talk on until the GameOver level loads. The win-credits test does it a little differently, through a BossTests helper that returns the boss and his speech text, which it never uses. I want all three tests to beat the final boss the same way, with the steps written once, so a change to the fight only needs one edit.

Right now three tests in EndTests end a run by killing the final boss. Two of them, the zero-blessings test and the Rage test, get there with BossTests.WalkIntoExitRoom(gameManager). Then they talk until the screen contains "Ascended", assert that exactly one BossFinal exists, deal 100000 DAMAGE_GenericBreath damage, wait 6, deal the same damage again, and talk until Application.loadedLevelName is "GameOver". The credits test, AWinRollsTheCreditsUploadsItsTimeAndShowsTheNewGodBeforeTheTitle, starts from BossTests.MeetTheAstralGod(out talk). It keeps the returned boss, discards the talk string, and then runs the same two breaths and the same wait for GameOver.

So the fight is written out three times. The second breath exists only because the boss revives. If that timing changes, all three copies need the same fix. The credits test also depends on a BossTests helper whose main output, the speech text, it ignores. That helper is internal, and this test calls it.

I'll pull the shared sequence into one private static helper in EndTests, BeatTheAstralGod. It runs from the talk-until-"Ascended" step to the GameOver load and finds the boss itself with Object.FindObjectsOfType. The two tests that already walk in with WalkIntoExitRoom can call it directly. The credits test needs its own way into the room. I'll have it call BossTests.WalkToExitRoom(9), which builds a run on level 9 and walks it into the exit room, and then the new helper. I won't keep MeetTheAstralGod for it. That helper also walks to level 9 and finds the boss, but it carries the speech-capturing out parameter. Going through the lower-level walk lets all three tests share one fight path.

The credits test's setup does change slightly. It now gets through the speeches by talking until "Ascended" appears, where before MeetTheAstralGod handled that part. I should check that its later assertions still hold. The first is "wait 3", then "Quit (green)" on screen and no "Restart". WalkToExitRoom's other parameters are a save passed to Play.Boot, so calling it with only the level should give the same fresh save the credits test had before. That is probably right, since MeetTheAstralGod calls it the same way, but it's worth a look.

BossTests has to change with this. WalkToExitRoom goes from private to internal so EndTests can call it. MeetTheAstralGod no longer has an outside caller, so it goes back to private. Before making it private I need to confirm that nothing else outside BossTests uses it.

The tests themselves are the check. All three should still reach GameOver. The credits test should still show the Quit prompt without Restart. The zero-blessings test should still earn ACH_BEAT_GAME_ZERO_BLESSINGS. The Rage test should still earn its two Rage achievements and post exactly one entry to the Rage fastest-time leaderboard. If the credits test now fails somewhere the others pass, that points to a difference between the two ways into the room, not to the fight.